The settings tests repeat ground that the saved-progress and coachmark tests already walk through, and each one pays for extra restarts to do it. I want the settings test class cut down so that each behaviour is checked once, in the scenario where it naturally happens. Loaded audio settings should be checked in the saved-progress test, and a settings reset of instructions in the coachmark test. The suite should get leaner without quietly losing meaningful coverage.

Two tests in the settings class exercise what other tests already set up. The music-and-effects test turns both sliders to 0, restarts the game, and checks that GameConfig.IsMusicOn and IsSFXOn stay off, that AudioManager.m_audioBackgroundSound.IsPlaying is "False", and that the music slider reads 0. The instructions test switches the toggle off, checks that a coachmark is suppressed, resets, and restarts to see ShouldShowInstructions come back. Both rely on game.Restart() and "wait 5", and the saved-progress and coachmark tests already reach the same states.

I'll delete both tests and the Music constant, and move what they uniquely prove into those other tests. The saved-progress test already asserts IsMusicOn "False" after loading, so I'll add checks there that the background music is really not playing and that opening Settings shows the music slider at "0". I'll read the slider through the return value of the Do call that ends with "get". The coachmark test already ends with the locker-room coachmark hidden because it was seen. After it, opening Settings, clicking OnResetInstructionsClicked and asking for MainMenuLockerRoomMain again should show Menu_LockerRoomInstructionScreen in the same session.

Some things will no longer be checked directly: moving the slider back to 1 restarts music, escape returns to MainMenu, and a reset survives a restart. I still need to confirm whether other tests cover those paths. The new asserts should pin down that the audio follows the loaded config and not just the flag, and that a reset takes effect immediately.